A reference line's label template is evaluated only once. After the first value update, the label keeps the first value's text and does not follow later values, while the legend label does update. The label should be re-evaluated from the original template every time the value changes.

When a non-null string is passed to `_label`, it is stored in `_label1`. On a value update, the code runs `_template` on `_label1` and passes the result back through `_label`. That overwrites the template with already-evaluated text. Any later value update then has no placeholders left to expand, so the label stays stuck on the first value. The legend path avoids this because it keeps its source in `_semanticLabel` and writes the result to a separate field. I am giving the label the same treatment. The setter will record the raw input in a separate `_labelTemplate` field, and the value update will write `_template(_labelTemplate)` straight into `_label1` instead of going through `_label`. Going through `_label` would overwrite the stored template again.

A null argument to `_label` is still a read and leaves both fields untouched. A label with no placeholders should come out unchanged. The other reference line item classes probably share this pattern and need the same separation. A test should set a templated label, apply two different values, and check that the label shows the second value. It should also check that a plain label stays the same.